On the kitchen tickets, a grid line's last group of items can go missing. It also ends up merged into the next line's text when the line's final slot belongs to another printer. Each grid line's items should print in full on their own, before that line's note.

In both print loops of this routine, the text for a grid line's slots builds up in Texto1, and ContadorLoop acts as the band counter. The flush that prints the pending group with a two-space indent, and sets ContadorLoop back to 2, probably only runs inside the slot loop when the last slot is reached and is valid for this printer. When that final slot belongs to another printer, the flush is skipped. The group then stays in Texto1 and either joins the next grid line's text or is never printed.

The fix I prefer is to flush unconditionally once the slot loop ends: print Texto1 if it is non-empty, clear it, and reset ContadorLoop to 2. Rewriting the in-loop condition would be the other route. The unconditional flush is simpler, and it matches what the related ticket printers do with cadena/band and Texto/categoria. If the last slot is valid, the in-loop flush has probably already emptied Texto1, so nothing prints twice; I still need to check that in this file. The flush has to come before the column 12 note, and it goes into both loops. A test should cover a grid line whose last slot is for another printer. It should check that the pending group prints once, indented, ahead of the note, and that the next line starts with fresh text.